The per-frame logic in playManager is hard to read because almost every range check is written in a negated form, such as "not (p >= achDis) and not (achDis >= c)" or "not (1 <= t.matFadeActive)". This covers the distance achievements, the camera smoothing, tile creation at the 270 angle, the control windows and the material fades. Each one has to be mentally inverted to see which range it tests, and it is easy to misread an inclusive or exclusive bound. I want these conditions written as plain, direct comparisons. Game behaviour must stay exactly the same, including at the boundary values.

Across the update code, conditions are stated as negations of the opposite comparison. Three of the distance checks are "not (p >= achDis) and not (achDis >= c)", which means the run crossed achDis between the previous distance p and the current c. The camera smoothing moves mainCamTileSmoothTarget toward mainCamTileTarget at 4 per second and clamps it when it overshoots, and it expresses both directions with negated comparisons. Tile creation fires when prevFrameAngle was above 270 and currentAngle is now below it. There is an angle window of 75 to 85, and a window of 45 to 55 for the tutorial and autoPlay. The matFadeActive and matFadeArrow fades run until they reach 1 or 0.

None of these is wrong as such. The problem is that every bound has to be inverted by hand to be understood, and that is where off-by-one mistakes creep in. My plan is to rewrite each negated comparison as its direct complement. "not (a >= b)" becomes "a < b", "not (a <= b)" becomes "a > b", and "not (a < b)" becomes "a >= b". Each "and" chain keeps its structure. No boolean algebra is needed beyond negating each comparison, because every operand is already negated on its own and there is no "not" around a whole conjunction. I am not extracting helpers like an "inRange" or "crossed" function. A direct comparison reads clearly enough here, and it keeps the edit small and line-for-line.

Equality is the edge case I have to get right. Take the 270 check: "not (270 <= currentAngle)" is exactly "currentAngle < 270", so an angle sitting on 270 still does not trigger. The 75 window must stay closed at 75 and open at 85. The 45 window must stay closed at 45 and open at 55. For achievements, p equal to achDis must still not unlock, and c equal to achDis must still not unlock. For the fades, matFadeActive reaching exactly 1 must leave the branch, and matFadeArrow reaching exactly 0 must leave its branch. Rewriting with strict and non-strict operators mirrored exactly keeps all of these the same for ordinary finite numbers.

The one place the two forms really differ is NaN on floats. "not (x >= y)" is true when x is NaN, while "x < y" is false. With the old wording, a NaN in mainCamTileSmoothTarget would pass both negated checks and be clamped back to mainCamTileTarget. With the new wording it would pass neither check. The same reasoning applies to the fade values and to the angles if they are floats. I expect these values are always finite because they come from Time.deltaTime arithmetic and angle sums, but I should make sure nothing upstream can produce NaN before relying on that.

There is a side effect of the rewrite at the 75 to 85 block. The outer condition will read exactly like the inner "currentAngle >= 75 && currentAngle < 85" test. That makes the inner range check visibly redundant, though it is harmless. I leave its logic untouched so this stays a pure readability change. The same style of negated comparison appears in the particle emitter, the sprite gauge code and the scroll list, and those files get the same mechanical treatment. In each case I need to watch that "not (a > b)" becomes "a <= b" and not "a < b".

A test should pin down the boundaries. Distances exactly at 2000, 4000 and 6000 for p and for c should match the old unlock results. currentAngle at exactly 45, 55, 75, 85 and 270 should behave as before. The camera target should end up equal to mainCamTileTarget after overshooting in either direction. matFadeActive landing on 1 and matFadeArrow landing on 0 should switch to the final shared material as before.